The box wizard can copy a registered MFP to another device, but nothing checks that the copy keeps the box sort destinations of the original. If an MFP has a box sorted to a destination, the copied device should be saved with the same box number pointing at the same destination. Without that, a user who copies a configured MFP could silently lose their box sorting on the new device. I want automated coverage of this scenario that exercises the real wizard and checks what ends up in the saved settings files.

The test class already drives the application end to end. It starts a simulated device with `MfpDevice`, preserves the data files with `Kept`, scripts modal forms through `Dialogs`, and then inspects the XML written under `App.Base + "Data/"`. Helpers such as `FtpDestination` configure forms the same way. The box wizard reached from `btnBox` on `frmMain` hosts a `UserControlMFPRegister` with a `btnCopy` button. That button opens `frmMFP` for the target device and then saves. No existing test looks at what the copy does with `BOXSortSetting.xml`.

I want the test to go through the UI rather than call the data layer directly. The copy logic lives behind the wizard, and the guarantee that matters is what gets persisted. So I seed `InternalDataControlSingleton` in memory with an original MFP named "MFP-01" that has box 12 with a password. I add a `SortInfo` with ID "SORT_COPY" and a `BoxSortInfo` linking device "MFP-01", box 12, to that sort. Then I let the dialogs run. In `frmMFP` I type "MFP-02" and a different IP and press OK. In `frmBox` I click `btnCopy` and close the form. The simulated device answers as "MFP-02", so the copy probably takes its DeviceID from what the device reports, which is why the expected BoxSort entry uses "MFP-02".

There are a few edge cases to control. I set `IsRenameEnable` and `IsNoticeEnable` to false on the original's `BOXSetting`. Otherwise the copy might also need rename or notice entries, which would pull in more state than this scenario is about. The `Kept` wrapper has to cover every file the save might touch: panel, sort, box sort, rename, scan sort, both FAX sort files and notice. That keeps the test from leaving modified data behind for other tests. The device's `SetupFunctionVersion` and `Applications` need values the registration accepts; I still need to confirm which values the copy path checks.

For assertions, I first check that `PanelSetting.xml` contains the MFP-02 name, so I know the copy was actually saved. Then I match `BOXSortSetting.xml` against a pattern of DeviceID MFP-02, BoxNo 12 and SortInfoID SORT_COPY in sequence. I allow whitespace between the elements so the serializer's indentation doesn't make the test brittle, while still requiring all three values in one entry.

No production code needs to change for this test as written. If it fails, that points to the copy not carrying box sorts over, and that would need a separate look.